When the config editor opens a file, it re-indents it. If that file holds escaped characters, such as a key with quotes, a less-than sign or an ampersand, or element text like "1 & 2 < 3", saving from the editor writes broken or altered XML. Values must survive opening and saving unchanged. Text the user has edited into something that no longer parses must also stay out of the file and be reported instead.

The editor rebuilds the document into rtb_xml piece by piece while it walks an XmlReader. The reader returns unescaped values. For attributes, only & is escaped again, so a `"` ends the attribute early and a `<` makes the value invalid. Text nodes go in as reader.Value.Trim() with no escaping at all, so "1 &amp; 2 &lt; 3" comes back as raw "1 & 2 < 3". Because the coloured output is built by hand with AppendText, the fitting fix is to escape at those two points, not to swap in an XmlWriter. Attribute values get &, `"` and < escaped, with & first so the others are not escaped twice. Text gets & and <. A `'` needs nothing because attributes are written with double quotes, and > is legal in both places.

The test should start from a file that uses all of these: a key with &quot;, &lt; and &amp;, a text node with &amp; and &lt;, and a run of spaces so the indenting still counts. The test probably needs a Workspace.Config overload that takes the content; that still needs a look. First I drop the closing tag and press btn_validate. The file must be unchanged, and the only popup must mention XmlException. Then I restore the tag, change the value, validate and save. The editor must be hidden, and the saved document must parse with the value, the key and the text read back exactly as they were.